Nothing outside a connection manager can see how much traffic a VPN connection carried, so byte counts cannot be recorded as metrics. We want every connection manager to report the bytes received and sent in the current or last connection. We also want the meaning of Connect's timeout documented.

The IConnectionManager interface exposes state, metadata and a details callback, but no traffic counters. The metrics client needs to write byte metrics and an analytic for a connection, and it should work for any connection manager, not only the OpenVPN one. So I am putting read-only BytesIn and BytesOut longs on the interface. I prefer this to downcasting to the concrete manager or passing numbers around, because callers already hold an IConnectionManager. Every implementation then has to provide them. The OpenVPN manager gets them as private-set properties; any other implementers or test fakes probably need updating too.

The doc comment says the values cover "the current or last connection". That implies they stay readable after disconnecting and reset at the next Connect. A test should pin that down, including the point where the reset happens. Connect's timeout is easy to misread, so I am documenting it as the time in milliseconds the VPN process gets to open its control interface.